Two spots in the binary reader use variable names that say the wrong thing. In the lookup-table column decoder, `index` actually holds the number of bits per packed index and `indexWidth` holds the byte width of each table entry. In `SplitRes`, `n1` is where the trailer starts and `rows` is the length of the bank part. The misleading names make the format hard to follow and easy to break when editing. Please give these values names that match what they are, without changing what either routine reads or returns.

In the `LookupTable` case, `arg` packs two things. The low byte is the bit width of each packed index, and the upper bits are the byte width of each entry in the table. `constant` is the number of entries, so the packed indexes begin at `data + constant * width`. The bounds check covers `(rows * bits + 7) / 8` bytes. Each row pulls its index out with a shift and mask by the bit count, reads the entry at `data + width * idx` through `ReadWidth`, and sign-extends it when the entry width is 2 or 4. The current names swap the meanings. `index` is the bit count and `indexWidth` is the entry width, so a reader reasonably assumes the opposite. I'm renaming them `indexBits` and `entryWidth`, because those names state the unit as well as the role.

In `SplitRes`, the value at meta offset 0 is used as the offset of a 24-byte trailer. At trailer+24 and trailer+28 it holds the position and count of the id array. The value at meta offset 8 decides how many leading bytes form the bank. Calling these `n1` and `rows` hides that, and `rows` wrongly suggests a row count. `trailerAt` and `bankLength` fit what the code does with them. I'm choosing plain renames over restructuring, say by pulling the `arg` unpacking into a helper, because the goal is readability with zero behavioural risk.

Every renamed identifier is a local, so the method signatures and the returned tuple stay the same. I should still check whether nearby code or the routine that puts the parts back together uses the same misleading names, and rename those to match. No arithmetic, bound or error message changes. A test should pin that down. Decoding a sample lookup-table column with mixed entry widths should give the same raw values as before. `SplitRes` on a known res/meta pair should give the same bank, ids and trailer bytes, and the bytes should still round-trip through the rejoin routine.